On multi-floor printouts, some plan-page overlays do not follow the floor being printed: the white overdraw of type-11 lines, the grid line names and the damper/rib symbols. Each printed floor plan should show exactly its own floor's overlays, with grid line names beside the frame as they appear on screen, so the printed set of pages is correct for every floor.

The print handler has three per-floor paths. After the area and frame elements, each one calls pKAKU11 and pKAKU15, and two of them also call pKAKU12, before 図要素描画12. The page counter that selects the floor is bpn. The routines that should do this work are keyed to other values: Line211 overdraws type-11 lines where CadData column 8 equals insatusu, and 断面リブ表示_Print draws code-200 symbols where it equals DanmenNo. I still need to check what pKAKU11, pKAKU15 and pKAKU12 do themselves. The area routine in the other file is already moving to bpn, and its separate CrntNum4 field is going away, so bpn becomes the one floor selector for every element.

So I will point all three paths at per-floor routines that filter on bpn. Line211 becomes 図要素描画09 and 断面リブ表示_Print becomes 図要素描画11, each comparing column 8 with bpn. I will add 図要素描画10 to write X and Y grid names beside bql and bqk, choosing names the way the menu does. The middle path keeps two calls and gets no rib routine, as it has now. One edge case: 図要素描画10 flips the y axis for each label, and the two flips must stay paired. A test should print a Kaidate = 2 set and check that each page shows only its own floor's type-11 overdraws and rib marks, and that the grid names sit upright beside the frame.